The structure business logic has fallen out of step with shared APIs it depends on. When structure attachment folders are created, the subfolder lookup is given a code from the attachment-folder "Design" enumeration. The transaction code does the same with an owner-type code. The two codes may mean different things to the lookup, so the wrong subfolder list can come back. Production packs and the model-import-pattern extraction also no longer match how those APIs now expect to be used. Structures should get their own subfolders, and save and import should keep working.

Right now the folder-creation path asks `FacilityBC.GetAttachmentSubfoldersByIdAndType` for subfolders by casting `AttachmentFolderType.Design` to a byte. The inquiries/quotes/orders path casts `AttachmentOwnerType.Transaction` instead. Both feed the same byte parameter from different enumerations. Nothing guarantees that those numbers match the folder-type values the facility's subfolder table is keyed on. I want both callers to draw from one enumeration that names the attachment owner directly, so here I use `FolderType.StructureAttachments` and the transaction code uses `FolderType.TransactionAttachments`. I could map the old values at the call site, but that keeps two meanings alive for one parameter. The comment above the lookup still calls it the Design list, which is worth a look.

After a structure is saved, its child collections get the new database key. Banding packs keep `ContainerDbId`, but production packs should now carry the structure key in `GroupContainerDbId`. The persistence and query code probably reads that property for production packs, and that still needs checking. `GetModelImportPatternFromXML` calls `StructureDAC.ExtractModelImportPatternFromRootXML`, which now takes its four outputs by `ref` rather than `out`. The locals are already set to `string.Empty`, so passing them by reference is valid. If the DAC leaves any of them untouched, the returned tuple holds an empty string, not garbage.

Tests should check three things. The subfolder lookup is called with the structure-attachments folder type for a structure and the transaction type for a transaction. After a save, every production pack's `GroupContainerDbId` equals the structure's `DatabaseId`. And the import-pattern tuple comes back with the extracted parts, or empty strings when a part is missing.